In the input module, the constant that stands for the keyboard as a controller has a name suggesting fake touch input. In practice it marks keyboard input: it is reported when a key is pressed, and it is what single-controller mode restricts to when the keyboard is chosen. The misleading name makes this path hard to follow and easy to misuse. The constant should carry a name that says it means the keyboard. Behaviour and the value -2 must not change.

Right now FAKE_TOUCHES_ID (-2) sits next to MOUSE_ID (-1) and is used in three places. In AcceptPressed, when _singleController is set and _controller is not this ID, the accept buttons are polled through CInputControl.GetButtonDown. In the direction handling, _controller equal to this ID means only _keys are read through Input.GetKeyDown. When the controller is not restricted, a key press sets currentController to this ID so SetSingleController can lock onto the keyboard later. The existing comments already have to explain that the constant "stands for the keyboard", which shows the name is wrong. I'm renaming it to KEYBOARD_ID and keeping the value -2, because this is a naming fix and not a behaviour change.

I could add a new constant and keep the old one as an alias. But that would leave two names for one meaning, and the misleading one would stay in use. Since it is a public const, other scripts may reference CInputModule.FAKE_TOUCHES_ID, so I still need to search the project for such uses before the rename. The comments that mention the old name get updated in the same pass so they stay true. Because the value is unchanged, any stored or serialized -2 keeps its meaning. There is no runtime logic to test beyond a successful compile. A quick check that keyboard navigation still selects the keyboard in single-controller mode would confirm nothing moved.